If the server drops the connection quickly, ChatClient can raise its Disconnected event before the owner has attached a handler. The owner then never learns the connection is gone and waits forever. A handler subscribed after the connection has already closed should still be called once, so late subscribers can react reliably.

Right now Close sets the int closed through Interlocked.Exchange so it runs only once. It then disposes the heartbeat, completes the queue, disposes the client and calls Disconnected?.Invoke(). Disconnected is a plain field-like event. Anyone who subscribes after Close has run just joins a delegate that will never fire again. The server can close the socket before the owner finishes wiring up, so this is a real race and not a corner case.

I'll make the event use a custom add and remove over a private disconnected delegate, with a plain bool closed. Both are guarded by one lock, and I'll use the existing queue object for it. In add, if the client isn't closed yet, I combine the handler. Otherwise I run it with Task.Run, outside the lock, so user code never runs while holding the lock. Close takes the lock, checks and sets closed, and captures the current handlers inside it. That way no subscription can fall into the gap between reading the delegate and marking closed. Interlocked alone can't close that gap. Close invokes the captured handlers after the lock is released. A test should subscribe after Dispose and check the handler runs exactly once. It should also check that a handler subscribed before closing doesn't run twice.